Contract-form print jobs for Klarsichthüllen, Laufzettel and Preislisten go into the old print-stack table, and GS3-P/5-L jobs go into rechnungsdruck, not the invoice table. They should land in the invoice table, so all print jobs are queued, printed and cleaned up in one place.

When nummer2 = 2, ContractForm builds an INSERT into Druckstapel (datum, art, nummer). It uses the first ten characters of Date.Now.ToString, then an encoded fragment from StringDecoder.Decode, then nummer21. The sibling handlers write their jobs into Druckstapel or rechnungsdruck. The print forms read from rechnung joined to Kunden, taking zusatz and anrede from the customer. So a Klarsichthüllen job left in Druckstapel is probably never picked up by that path.

I'll follow the same pattern rather than add a separate table or helper. The fixed leading values are geschaeft 'Klarsichthüllen', versandfertig 'false', bezahlt 0, bezahltebox 'Ne' and empty rechnungsnummer, rechnungsjahr and ps. The date, the encoded fragment and nummer21 then fill Datum, rechnungsart and Kunde. I need to confirm the fragment still matches that column order. The Druckstapel deletes and reads that may cover these jobs also need a look.

A test should run this path and check that exactly one rechnung row appears with geschaeft 'Klarsichthüllen' and Kunde equal to nummer21, and that Druckstapel gets no new row.